Playing a daily challenge level in test mode and winning still pays out coins and can bring up the turntable wheel, as if it were a chapter level. A test-mode win should give no coins, box or wheel. Returning to the Start scene should end test mode, so chapter level wins are saved again.

Right now WinDialog always sets the coin text from rewardCoins(stars) and runs showSkinBoxIfDue() or showTurntableIfDue(). It does this whether or not GameController.isDailyChallengeLevelTest is set. A test-mode daily level is not a chapter level, so it should not add coins or trigger the skin box or turntable. I'll read the flag once, show zero coins, and short-circuit the box and wheel checks so neither is tried. The flag also stays set after leaving test mode. StartSceneBuilder.Build should clear it, because the Start scene is the game's own entry point.

The test extends the daily-level win case. After the win, the total coin count should still be 0 and no TurnTablePanel(Clone) should exist. Then I load Start, play 1_1, press W, and assert that getLevelUsedInk(1, 1) is non-negative, which shows that chapter wins are recorded again.